Two of the well queries in the MySQL backend build their table name from the currently opened project instead of the project ID the caller passes. Querying wells for any project other than the open one hits the wrong table, or fails outright when no project is open. Both queries should read the requested project's wells.

Two methods take a project ID argument, nPrjID in one and nProjectID in the other. The second also filters by nWellCategoryID. Both build their SQL as "select * from WELL_MASTER" joined to well_category, but they append m_strProjectID, the ID of the opened project, and never use the argument. Per-project tables are named by suffix, as in well_master plus the ID. So asking for project B while project A is open silently returns A's wells. If nothing is open, the table name has no suffix and the query fails. The fix is to concatenate the parameter into the table name, the same way the rest of the call already treats the argument as authoritative. I won't make these methods open the project first, because that would change global state for what is a read.

Other methods in this file probably mix up m_strProjectID and parameters in the same way, and that still needs a look. Tests against MariaDB should create two projects, open only one, and confirm that listing wells, including by category, for the other project returns that project's wells.